The upgrade code's names for the reply buffer and the handshake timeout are misleading. The buffer holding the last accepted device reply and its size constant both say "USB", but replies here come over the network: the shared settings list the device configuration port as UDP. The handshake reply timeout is named `hank_dtime`, which reads like a typo. Anyone maintaining the checksum check, packet acknowledgement and handshake logic has to work around these names. Please rename them to say what they are, with no change at all to protocol handling or timing.

The upgrade class keeps one byte array, `usb_recv_frame`, sized by `UtilParam.USB_RECV_FRAME_MAX_LEN` (1024). Each accepted reply is copied into it from `recvBytes`. Later steps read it in four places. The firmware step scans it for the frame header 104, 58, `DevProtocol.REPLY`, `STEP_CFG_A_UPDATE`. The reply check compares byte 3 with the current step. Per-packet acknowledgement checks bytes 4 and 5 against `firm_cur_num + 1`, and the final checksum step assembles bytes 4 to 7, little-endian, into `get_firm_sum`. When the handshake step is waiting, the receive timeout comes from `UtilParam.hank_dtime`, which is 2000 ms.

Nothing is functionally wrong. The problem is the names. The communication region of `UtilParam` sets up a UDP configuration port and a local bind address, so "usb" in the buffer and constant names describes a transport this path does not use. "hank" is probably a misspelling of handshake; the comment next to it already says 握手回复超时. These names make readers wonder whether a USB path exists, or what "hank" means, when they are tracing a failed upgrade.

I'm doing a plain rename: the field becomes `recv_frame`, the constant `RECV_FRAME_MAX_LEN`, and the timeout `handshake_dtime`. I could just add comments, but the field is used in many places, and a comment at the declaration does not help someone reading the checksum or header-scan code. I'm also not creating a separate transport-specific buffer or abstracting the receive path. That would be a design change, and the goal here is clarity without any change in behaviour. The value 1024, the 2000 ms default and every comparison stay exactly as they are.

Because `hank_dtime` and `USB_RECV_FRAME_MAX_LEN` are public static members of `UtilParam`, other files may reference them. Any such use, for example a settings form or a config loader that reads or writes the timeout, still needs a look and must be renamed too. The compiler will flag any miss, so a clean build is the real check. If the timeout is ever persisted or read by name through reflection or a settings key, that would break silently. I should search for the string "hank_dtime" as well as the identifier.

The rename does not touch the copy loop that fills the buffer from `recvBytes`. It keeps its current bounds, and the header scan's `recvBytes.Length-3` limit is unchanged. I'll also keep the debug message text and the order of the shift-and-add steps in the checksum as they are, so logs stay comparable.

Tests should pin down that behaviour is identical under the new names. The 0x10, 0x27, 0x00, 0x00 reply at bytes 4 to 7 must still yield 10000 and match `firm_sum`. A reply whose byte 3 differs from `step` must still return 0. After packet 0x012B, only 0x2C, 0x01 in bytes 4 and 5 may be accepted. The handshake step must still use a 2000 ms receive timeout through `handshake_dtime`.